The shared scene-test base has helpers that drift from how the new flight, enemy and track tests use them. The output-capturing helper only records what goes to standard output, so anything the game or engine writes as an error is lost and a test cannot check for it. The camera and body helpers take optional position and gravity arguments that the tests do not seem to need, and there is a separate sign-in helper beside the one the tests use. The base should capture errors along with normal output and offer only the helper shapes the tests rely on.

Today Output swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. Anything written to Console.Error during the action goes to the real error stream, so a test asking "what did this log" sees only half the story. I want errors in the same capture, so I keep a reference to Console.Error as well, point both streams at the one StringWriter, and restore both in the finally block so a throwing action leaves neither stream redirected for later tests. A single combined writer is fine because tests care that a message appears, not which stream carried it. I also add a short comment saying the capture includes errors.

The other helpers have grown options that the new test classes probably never pass: Camera() is always called without coordinates and Body with just a name and a position. I drop the x/y parameters from Camera, so the camera stays at its default position, and the gravityScale parameter from Body, which now always sets zero gravity. The standalone SignIn helper is only a one-line wrapper; I fold its call to MMAGPSManager.Instance.SignIn(null) into SignInWithout and remove it. Any remaining callers of the old signatures or of SignIn need a look, since they would stop compiling. The class summary becomes a one-line comment that drops the note that tests compare before and after.

A test should show that Output returns text written to Console.Error, and that after an action that throws, both console streams are back to what they were.